The theory that checks each operator's alias of a `ReturnResult` outcome against the common name does not reliably give one visible case per alias. Each alias has the same value as its common name, so the runner probably shows, and may merge, rows as duplicates. Every alias pairing should run and report as a separate case, named by the alias it checks.

`NamesOfOneOutcomeCompareEqual` takes two `ReturnResult` arguments from `InlineData`. The aliases in the rows are the same underlying values as their common names: `NO_ERROR`, `SR_SUCCESS`, `SUCCESS` and `OK` all equal `Success`. The attribute arguments therefore hold values, not names. The runner probably displays and identifies each row by its value, so the four success rows would look the same and may be dropped as duplicates. Only one of the four success cases would then run and report. The assertion is also weak, because it compares two constants the compiler has already resolved.

I plan to pass the alias and the outcome as plain strings and parse both inside the test with `Enum.Parse<ReturnResult>`. Each row then carries a distinct name, so each one is its own case. The test also checks at run time that the alias name still exists on the enum. `Enum.Parse` is case-sensitive and throws on an unknown name, so a renamed or removed alias fails the test instead of passing quietly. The comparison stays `Assert.Equal` between the parsed outcome and the parsed alias, and all eight rows remain. No other code needs to change. The test should pin down that every listed alias still parses and equals its outcome.